Tests that drive UIManager create and destroy their own "UI Root (2D)" per test. But UIManager's listeners outlive each test, so a screen opened after a test has torn down its root has nowhere to go. The first scene's UI root should exist for the whole test run, as it does in the player.

Right now UIRoot() builds a fresh "UI Root (2D)" with a Camera child and an Anchor under it each time it is called. Cleanup removes each named panel through UIManager.Instance.RemovePanel and then calls DestroyImmediate on that root. The catch is that UIManager's listeners live as long as the process. A listener registered in one test can probably fire later, open a screen, and look for the root, which by then has been destroyed. That makes tests depend on each other's order.

I'd rather not keep rebuilding and destroying the root per test. Instead I'll have a single root made once for the run, the way the player runner makes it. A static FirstScene with a ModuleInitializer creates it and marks it DontDestroyOnLoad. UIRoot() then just returns FirstScene.UIRoot, and cleanup stops destroying it but still removes the panels. I still need to check whether other tests destroy or re-create a root of their own. A test should pin down that a screen opened by a listener in a later test still finds the root.